In the method that opens the slope-rate dialog, the saved upper distance and deflection sit in variables named `d` and `a`. The names say nothing about their role, and the later cancel-and-restore path is hard to read. Rename them for clarity, with no change in behaviour.

The method captures `_data.SlopeRateUpperDistanceMeters` and `_data.SlopeRateUpperDeflection` into `d` and `a` before the dialog opens. It bumps the distance by one and then sets it back to `d`, so anything bound to it recomputes. After `ShowDialog`, if the result is not true, it writes both captured values back. The single-letter names hide the fact that these are snapshots for restoring, and `a` for a deflection is especially unclear. I'm renaming them to `savedDistance` and `savedDeflection`.

This is a pure rename of locals inside one method. No signatures, bindings or other files are touched. The order of assignments stays the same: bump, restore, show, restore on cancel. The nullable `!` on `_data` also stays as it is. There is no new behaviour to test. Existing checks that cancelling the dialog restores both values, and that accepting it keeps the edits, should still pass unchanged.